Leaving the tutorial with the exit button in the middle of a step can leave that step's web-hit handler still attached. When the tutorial is started again, the stale handler reacts to later steps' web hits, or fires twice, and the restarted tutorial misbehaves. Leaving and restarting should give a clean tutorial every time.

This step subscribes HandleWebHit to LevelManager.WebHit and HandleBonusTriggered to LevelManager.BonusTriggered when it starts. Each handler unsubscribes itself on its first call. If the player exits before the web is hit, HandleWebHit is never called, so it stays subscribed. On a replay the step adds it again, and the stale copy also hears the web of HitWebStep and starts the FireStepCompleted coroutine out of turn. Delegates compare by target and method, so removing a new EventHandler for HandleWebHit just before adding it clears any leftover and costs nothing when there is none.

That removal does not help while the stale handler sits on an instance whose step is no longer running, so I also guard HandleWebHit with isCurrentStep. I am not sure HandleBonusTriggered can be left behind the same way, and I need to check that. Other steps have the same pattern: the step that restores timeScale, and the EggHit counter. Both get the same removal, and the EggHit counter also gets the isCurrentStep guard. The tutorial test should exit at several points and then play through to the end.